In the language selector opened from the menu, choosing a language and clicking the select button does nothing: no choice is recorded. Users need their pick (English, French or Russian) stored in the global options and saved, so the application starts in that language next time.

Right now btnSelectLanguage_Click has an empty body. The form has a Languages enum whose order matches the combo box, so I can cast ComboBoxAvailableLanguages.SelectedIndex to Languages and map it to a startup language string. fr_CA maps to "french", ru_RU maps to "russian", and everything else falls back to "english". That fallback also covers SelectedIndex being -1 when nothing is selected, so that case does not need a separate guard. The value goes into [Global].Options.getInstance("", True).StartupLanguage, and then I call save() so it persists. Otherwise the startup path would never see the choice.

I am not changing the culture live. The toolbox constructor already sets CurrentUICulture from StringUtilities.ci at startup, so the new setting probably takes effect on the next launch. I still need to check that the enum order really matches the combo items. I also need to confirm that "french" and "russian" are the exact strings the culture setup expects. A test should select each index and check the saved StartupLanguage, including the default case.